Level descriptions are read from XML through a pair of small private helpers inside the level builder, one for strings and one for numbers. Other loaders, such as the landmine and sound configs, each have their own similar code for reading attributes. The result is several copies of the same "read the attribute or fall back to a default" logic, and they behave slightly differently. I want level parsing to use the project's shared XML attribute reading, so that defaults, culture-independent number parsing and integer handling match everywhere. Every level field should still come out the same for existing level files.

Today `ParseLevel` reads its string and numeric attributes through two private statics. `Str` returns the attribute value, or the given default when the attribute is missing. `Num` returns a float parsed with `CultureInfo.InvariantCulture`, or the default. Every integer field (`kontagentMissionID`, `CampaignNumber`, `MinGrenades`, `MinBazookas`, `Discount`, `NewPrice`) goes through `Num` and then an `(int)` cast. The file imports `System.Globalization` only for that one `float.Parse`. `Flag` and `Enum` are separate helpers, and I plan to keep them in this file.

I see the same pattern copied elsewhere. `SoundInformation` has its own `ReadFloat`/`ReadInt`, and its `ReadInt` calls `int.Parse` without an invariant culture. `LandmineBehaviour` null-checks each attribute and calls `float.Parse` inline. Each copy is small, but they have drifted apart. The goal is one shared helper with string, int and float getters that take a default, so every config loader reads attributes the same way. I'm routing all of these through `XmlHelper.GetStringAttribute`, `GetIntAttribute` and `GetFloatAttribute`. After that, `Str` and `Num` have no callers, so I delete them along with the `System.Globalization` import.

I considered keeping `Str`/`Num` as thin wrappers around the shared helper. That keeps a second name for the same thing, so I'm calling the helper directly. I'm also not folding `Flag` and `Enum` into it for now. Their semantics are specific to this file, and moving them isn't needed to remove the duplication. I'm keeping every default value exactly as it is today: null for optional ids, `string.Empty` for themes and cutscenes, `d.levelName` for `scenePath` and `TitleName`, 1 for campaign, and "default" for squad. Keeping them means that level files which leave attributes out still produce the same description.

The main edge case is the integer fields. Through `Num` plus a cast, a value like "2.5" was silently truncated to 2. A dedicated int getter probably parses as an integer, so a fractional value in the XML would no longer truncate quietly. I need to confirm how `GetIntAttribute` parses. I also need to check the level configs for any non-integer values in `kontagentId`, `campaign`, `minGrenades`, `minBazookas`, `discount` or `price`. The float fields `XPSCPerStar` and `MaxTimeForThirdStar` must keep invariant-culture parsing. I should verify the shared float getter does that, because device locales with a comma decimal separator would otherwise misread "0.5". The `TreePosition` block is still guarded by a presence check on "position", so a missing position still leaves `TreePosition` unset.

Alongside this, `LandmineBehaviour` reads radius and damage through the shared float getter, using the current values as defaults, and matches the id with the string getter. `SoundInformation` drops its private readers. Its `is3D` field goes away, so I need to confirm nothing else references it. Anything else that called the deleted statics would have to move over too. They were private, so the level builder itself is the only place to check.

A test should load a level node with every attribute present and assert each field, including the int fields and a decimal float. It should run once under a comma-decimal culture to pin down invariant parsing. A second node with no optional attributes should confirm that all defaults survive, in particular that `scenePath` and `TitleName` fall back to the level name and that `Squad` becomes "default".